Some measurements and display helpers are missing from the units library. There is no separate Elevation or Flow measurement, so those values cannot have their own unit and decimal choices. Formatted numbers drop trailing zeros, so values of the same size come out with different lengths ("1.5" next to "1.513"). That makes aligned columns and fixed-width fields hard to build. It is also unclear that saving display units does not affect the measurements already in use and only takes effect at the next start. That behaviour should be stated plainly and covered by tests.

The existing formatting helpers, such as the one that converts with `ConvertToDisplayUnit` and formats with `GetDisplayFormat()`, produce the shortest form of the number. The new test expects "1.5 m" for a depth of 1.5 even though the decimals setting is higher, so the display format probably suppresses trailing zeros. That is fine for labels but not for tabular output. Callers want every value printed with exactly `DisplayDecimals` places, so "1.5" with three decimals should read "1.500".

The simplest fit is a small extension method next to the others that builds an "F" format string from `DisplayDecimals`. I build the digit count with `CultureInfo.InvariantCulture`, because the format specifier must not depend on the user's locale. The number itself is written with `CultureInfo.CurrentCulture`, like the neighbouring helpers, so the decimal separator follows the user's settings. NaN returns an empty string, matching the convention the other helpers already use. A `DisplayDecimals` of 0 simply gives "F0".

This helper formats the number it is handed and does no unit conversion. The test uses Depth under metric settings, where base and display units coincide. I still need to check that callers pass values that are already converted.

I also add a method named for "decimals only" that forwards to `ConvertToDisplayUnitAndFormat`. The name reads better at call sites that want the converted number without its unit, and the behaviour stays identical. Likewise, `SaveDisplayUnits` only writes the property bag through `SettingsManager`. It does not touch the live `Measurement` objects, whose display units were fixed when they were created. Rather than changing that and risking half-updated screens, I give it a wrapper whose name says the choice applies on the next run, and I document it so.

Elevation and Flow join the measurement list as a length type and a flow type. I place them in alphabetical order after Discharge and add matching static properties. They need `Lang.Measurements_Elevation` and `Lang.Measurements_Flow`, which the localization class now provides. Their invariant names "Elevation" and "Flow" become settings keys. Existing saved bags will not contain them, so they should fall back to defaults, and I need to confirm that `CreateMeasurement` handles a missing entry. I must also not rename these keys later.

The tests should pin down several things. FormatFixedLength(1.5) on Depth gives "1.500", and NaN gives "". After saving imperial units, Depth still displays in meters until the library is initialized again. After re-initializing, the setting reads English and 1 m shows as "3.281 ft". The decimals-only method must give the same text as `ConvertToDisplayUnitAndFormat`. Alongside these, the per-type conversion round-trips are worth covering.